The workspace code still uses older enumeration members such as QualityEnum.ActionFailed, ItemTypeEnum.BitEnumerationItem and OutOfRange. The shared enumerations now name these differently. The workspaces need to use the current names so they build and report the same qualities and bit-enumeration behaviour as before.

In DataWorkspace, when a variable refresh action fails, the secondary quality is rebuilt as an ActionFailed quality that keeps the resolved quality's additional information. The bit-enumeration branch checks ResolvedItemType against ItemTypeEnum.BitEnumerationItem and collapses the value to 1u or 0u using the last key element's ItemId as the mask. The enumerations have moved to new member names, so these references need to point at FailedToExecuteVariableRefreshAction and ItemTypeEnum.Bit. The logic stays the same; this is a mapping of names, not a change in behaviour. I am matching the names rather than adding aliases so every workspace uses one vocabulary.

The same rename runs through TransferConfigWorkspace, ModifiableWorkspace and WorkspaceBase. That covers OutOfRange to ValueOutOfRange, TypeAttribute to VariableType, Unknown to Undefined and Name to SymbolName. It also covers the NoSpecificQualitySubstatus and None qualities becoming Good, including one primary NoSpecificQualitySubstatus in ModifiableWorkspace. That last mapping is worth checking, because it changes what those qualities report. Tests should pin down two things. A failed refresh action should give FailedToExecuteVariableRefreshAction and keep the additional information. A Bit-typed reference should still yield 1u or 0u for a set or clear masked bit.